Strongly typed ids such as ClassId or UserId cannot be ordered today. Sorting a list of them, or of class/subject pairs keyed by them, fails or cannot be written. They should sort exactly as their underlying Guid does, so screens like the teacher's tutor summary can list assignments in a stable order.

Right now IStronglyTypedId<TSelf> only exposes Value and a static From. It is written as the bare Guid in JSON and LiteDB, but it has no ordering. So Comparer<T>.Default has nothing to use for a ClassId or SubjectId. Anything that orders by one, such as OrderBy on an id or a tuple of ids, probably throws at runtime because no comparable implementation exists. That is likely what gets hit when a teacher's class/subject pairs are gathered and sorted for the tutor summary. Guid already has a total order, so the simplest meaning is to compare by Value.

I'd rather make the interface extend IComparable<TSelf> with a default CompareTo than add CompareTo to each id struct. That puts the rule in one place, and every existing and future id picks it up. Comparer<T>.Default finds it through the interface. A direct call like id.CompareTo(other) on the struct itself won't bind to the default member, though. Only generic or interface calls will, and that is enough for LINQ and tuples. The non-generic IComparable is still not implemented, so any code path that needs it should be checked.

A test should pin down two things. Ordering a set of ids gives the same order as ordering their Values. Sorting pairs of typed ids no longer fails, which the new two-pair tutor summary test covers.